Many spell source files in the Runers.Objects.Spells namespace import namespaces they never use, including FarseerPhysics.DebugViewXNA, Runers.Utilities.Enums and its Buffs sub-namespace, and Runers.Objects.Particle. The import lists should contain only what each file needs, which reduces clutter and stale dependencies on debug or leftover namespaces.

This spell file opens with a long list of using directives. Some of them, namely FarseerPhysics.DebugViewXNA, Runers.Utilities.Enums, Runers.Utilities.Enums.Buffs and Runers.Objects.Particle, are probably not referenced by anything in the file body. The same pattern shows up across sibling spell files. Some import XNA GamerServices, Net or Storage, Krypton.Shadows, FarseerPhysics.TestBed, FarseerPhysics.Controllers or a bare DebugViewXNA. The lists were likely copied from a template and never trimmed. The unused entries hide the real dependencies and tie the spells to debug and testbed assemblies.

I am only deleting directives here. I am not fully qualifying names or adding aliases, so behavior does not change. The risk is an extension method or type that actually resolves through one of these namespaces, for example a buff or enum type. If such a reference exists, the build fails at once. The check is a clean compile of every touched spell file. There is no runtime behavior to test.